In MakeMath2 and MakeMath22, the integer that picks add, subtract, divide or multiply is named `flag`. That reads like a yes/no switch, not a choice among four operations. In MakeMath22 it also sits next to `flag_FITS`, which really is a boolean, so the two are easy to confuse when reading calls or the comments. Please give the selector a name that says it picks the arithmetic operation, and make the documentation and inline comments match. Behaviour must stay exactly as it is. This is only about making the code easier to read and maintain.

Both methods take an int that chooses the arithmetic. MakeMath2 maps 1, 2, 3 and 4 to NomMathAdd, NomMathSoust, NomMathDiv and NomMathMult. It reads the second spectrum from the working directory as FITS or .dat, depending on radio_FITS. It then calls prc.SameBase to put that spectrum on the current profile's abscissa, and runs one of four loops over NbVal points. MakeMath22 does the same for 1 to 3 only. It treats the NomMath fields as full paths and uses its boolean flag_FITS to choose the format. In both, the int is `flag`, and the XML summaries call it a flag, as in MakeMath2's "flag 1 add, 2 subtract…".

The problem is the name. "Flag" suggests an on/off bit. In MakeMath22 the signature is (int flag, bool flag_FITS), where one "flag" is a four-way selector and the other is a real boolean. The summary text repeats that wording, so the docs and the code reinforce the confusion. `operation` says what the value means, so I rename the parameter and change "flag" to "operation" wherever the comments mean the selector.

I considered a bigger change: an enum for the four operations, or one dispatch in place of the repeated if/else chains. Both would change the public signatures and every caller. They would also raise the question of what to do with values outside 1 to 4. The comments already describe that case: MakeMath2 builds a path from just the directory and extension, and MakeMath22 with 4 leaves fname empty so the read fails. Handling that is a behaviour decision, not a naming fix. I keep the int type and all branch logic as they are, and only the identifier and its descriptions change. flag_FITS keeps its name. It is a true boolean and is outside what was asked.

Edge cases are about whether I catch every use. Each method uses the parameter in two places: the if/else chain that picks fname, and the later chain that picks the arithmetic loop. If I miss one, the build should fail, because `flag` would no longer exist in that scope. That gives a quick completeness check. Comments that say "flag" in the sense of the selector must change too. These are the summaries and the note about values outside 1 to 4 leaving fname empty. The wording about -32000 and the interpolation choice has nothing to do with the selector and stays.

Outside these methods, the main risk is callers that pass the argument by name, as in `flag: 2`. Positional calls are unaffected by a rename. A named call would stop compiling. I need to search the project for calls to MakeMath2 and MakeMath22 and check how they pass arguments. They probably come from menu or button handlers with literal values. If any code reflects on parameter names, that would need a look too, though it seems unlikely here.

Since behaviour does not change, testing only needs to show that. It is worth a test that each of operations 1 to 4 on MakeMath2, and 1 to 3 on MakeMath22, still gives the same resulting profile for a known pair of spectra, including points SameBase marks with -32000. Another check should confirm the return value is still false when the path is empty or the file cannot be read. After that, a clean build of the whole solution confirms no call site named the old parameter.